When a button's handler reads a component from the part it was tapped on, the resolver should send the tap nowhere if no part under the finger carries that component. Today it only does so when some other list that carries it exists off the finger. If that list has been switched off, hidden, or emptied along with its rows, the tap lands on an unrelated part under the finger, and the handler then misbehaves. Handlers that call GetComponent directly on the event's part, without going through its gameObject, are also not recognised as reading a component. Both cases should resolve correctly.

The resolver gathers candidate UIParts under `pos` that take the message and orders them with `Lacks` first among the tie-breakers. It then refuses the top hit only when that hit lacks what the handler reads and `list` also contains some other `Rows` part that is off the finger, takes the message, and does not lack it. That second condition needs a living rival to exist. When a list is emptied, its rows are gone along with it, so the `list.Any(...)` test finds nothing. The resolver then returns a part whose handler will look for a component it doesn't have. A list that is switched off or hidden can fail the same way, depending on whether its parts are still registered in `list`.

I think the rival check adds nothing. The ordering puts non-lacking hits ahead of lacking ones within the topmost popup, so if the first hit still lacks the component, no candidate under the finger in that popup carries it. Whether a carrier exists somewhere else doesn't change the right answer, which is null. So I'm reducing the condition to `hit != null && Lacks(hit, message)` and rewriting the comment to cover the switched-off, hidden and emptied cases.

`Lacks` depends on `PartReads`, which scans the handler's IL. Right now it matches only an `ldfld` of the part field (0x7B), then a callvirt at i+5 (probably `gameObject`), then a call or callvirt to generic `GetComponent` at i+10. A handler that writes `ev.parts.GetComponent<T>()` puts the GetComponent call at i+5, so it isn't matched. That handler reports no reads, and `Lacks` can never hold for it. I'll check both offsets. For i+5, the call opcode there is enough. For i+10, the callvirt at i+5 is still required. The bounds check becomes `at + 5 <= il.Length`. For i+10 that is the same i+15 limit as before, and for i+5 it is i+10. I also need to confirm that `ResolveMethod` on a token that isn't GetComponent still only gets a name check, as it does now. The only effect should be that the generic check rejects it.

Tests should cover three cases. First, a tap on a row button whose list has been emptied, with only an unrelated part under the finger, should return null. Second, a hidden list with a non-carrying part under the finger should return null. Third, a handler using the direct `parts.GetComponent<T>()` form should be detected as reading T. Existing cases where a carrying part sits under the finger should still pick that part.